Several OnStatus handlers under landaRia.Project.Roof read the pilot status into a local named `a` and then test it against idle, dog, pilot and astronaut. That name says nothing, which makes the branching hard to read and review. Give the local a meaningful name. Behaviour must stay exactly the same.

In this handler, OnStatus reads this.GetStatus().GetValue<DESpilotStatus>() into `a`. It then branches on that value. Idle or dog goes into the xmas handling. Pilot sets the sprite display, with a comment that the xmas layer is dropped. Anything other than astronaut returns early. A one-letter name across that many comparisons hides what is being compared. The other Roof handlers share the same pattern, and DESpilotEar also has `gq` and a tween local `a`. I'll rename these consistently in the same pass.

I'm naming the local `status` because it matches the DESpilotStatus type and the OnStatus method. A longer name such as pilotStatus would also work, but in these short handlers `status` is clear enough. Where the value is a DESfanStatus, as in DESpilotEar, I'll use `fanStatus` so it isn't mistaken for the pilot status. This is a pure rename: every comparison, early return and SetDisplay call stays the same. I still need to check that no field or parameter called `status` is shadowed. A build plus the existing status-transition checks should show the idle, dog, pilot and astronaut paths behave as before.